Pressing Escape (the Android back button) while the in-game pause menu is open doesn't leave the game unpaused. The same press that closes the menu seems to reach whatever handles back next, and the pause menu comes straight back. One back press should close only the top screen and open nothing else. Today players can't dismiss the menu with back.

Right now UIScreen.CloseScreen looks up the screen's meta entity through UIScreenLoader.FindEntity and destroys that entity at once. It only falls back to Destroy(gameObject) when no entity is found. CloseUIScreenSystem then removes the GameObject. Because the entity goes away immediately, the screen stops counting as open in the middle of the back-button dispatch. Whatever checks afterwards in that same frame then sees no pause menu and probably opens it again. That matches the symptom of a second Escape appearing to do nothing.

I'll reverse the order. CloseScreen will just call Destroy(gameObject), which Unity defers to the end of the frame, so the screen stays open for the rest of the frame, and CloseUIScreenSystem drops the meta entity afterwards. I need to confirm that CloseUIScreenSystem really notices a destroyed instance and removes its entity, so no stale entities pile up. Once that holds, FindEntity has no callers and can go; I'll check nothing else uses it. The header comment needs updating too. The test in ScreenJobTests should press Escape to open the pause menu, press Escape again and assert it is null, then reopen it and close it with continueButton.